The equipment code no longer matches the player and hero models. The model classes now name the chest and shoe slots, the suit-rate methods, the stat holders and the hero's id differently. The equipment manager still uses the old names: Teams for the chest, Boots for shoes, SuitLv, Addition, Damages, Additions and HID. As a result it does not build against the current models, and "Teams" for a chest slot is confusing. The equipment manager should use the models' current names. Matching, stat bonuses and the full-suit bonus must work exactly as before.

Today the equipment manager does two jobs for the player and for each hero. First, MatchPlayer and MatchHero clear the four slots and walk EquipsUesd to assign each worn Equip by its EquipType. Second, it adds each item's Level stats onto the owner and, when all four slots are filled, adds Config.Instance.SuitParam scaled by a suit-rate method. It reads and writes the slots as Teams, Hat, Weapon and Boots. Player stats go through player.Addition and the suit rate comes from player.SuitLv(). Heroes are matched with an ownerID of hero.HID + 1, and their stats go through hero.Damages and hero.Additions.

The models have moved to other names, so none of this fits any more. EquipUI already computes the suit bonus with Player.EquipRate() and Hero.EquipPercent(). GlobalState now writes player.AD, Crit, CritDamage and BossDamage instead of the old lower-case fields. The remaining names I switch to are Chest, Shoe, State, HeroState, PlayerState and ID. I should confirm against PlayerInfo and HeroInfo that each of these exists with the expected type before I rely on it. The cause is plainly a rename in the models, not any behaviour change.

I could add alias properties on the models, such as a Teams getter forwarding to Chest, so this file stays untouched. I'd rather not. It keeps the misleading name alive, and it splits the codebase between two vocabularies at the moment EquipUI and GlobalState have already moved. Updating the call sites here is mechanical, and the compiler will flag anything I miss.

The mapping itself needs care, because the names are not symmetric. EquipType.Chest goes to the Chest slot and EquipType.Shoe goes to the Shoe slot. The player's suit rate is EquipRate() while the hero's is EquipPercent(), so I must not copy one into the other's path. On the hero side, the split between the two stat holders has to stay as it is:
- HeroState receives Damge, TeamDMG as DamageIncrease, TeamSpeed as SpeedUp, and BossDMG.
- PlayerState receives GoldIncrease, SoulIncrease and ChipIncrease.

The ownerID offset of +1 must carry over to the new ID field unchanged. If ID is indexed the same way HID was, matching keeps attaching the same equipment to the same hero. That is worth checking in HeroInfo. I also notice that MatchHero calls Equip for each item inside the switch and then again in the slot checks after the loop. That is unrelated to the rename and deserves its own look rather than being folded in here.

Elsewhere, other references to the old member names are probably scattered across the project. EquipUI's Data.Current is becoming Data.User in the same sweep, and PlayerManager.UpdatePlayer is now ResetAddPro. A project-wide build will show what is left.

A test should pin down the following. After MatchPlayer, a player wearing one item of each EquipType has each item in the matching slot. The player's State totals equal the sum of the item levels plus SuitParam times EquipRate(). Removing the shoe drops the suit bonus and leaves Shoe null. For a hero, equipment owned by ID + 1 is matched and equipment for other owners is not. Damage-type stats land in HeroState and gold, soul and chip bonuses land in PlayerState.